The new order page does too much on its own. Every time it appears it reloads orders, the item grid, master data, filter combo items and search filters. Closing the filter panel wipes the sales order, hold status and order date selections. Its cleanup also clears the shared content view's binding context and drops the search filter view. Returning to the page or reopening the panel should keep what the user already had.

OnAppearing in NewOrderView now calls vm.GetAllOrders without awaiting it. It then awaits GetSalesOrderItemGridList and fires GetAllMasterData, GetFilterComboBoxItems and GetAvailableSearchFilters, so their results land in any order and everything is fetched again on each appearance. It also unsubscribes and then resubscribes SearchFilterContentView_OnDropDownAppearingChanged on every appearance. The backdrop-close handler hides the backdrop and also resets vm.IsSelectSalesOrder, HoldStatus.IsSelected and ODate.IsSelected, which throws away the user's choices whenever the panel closes. Teardown casts Content with `as` and sets BindingContext on the result. That throws if Content is not a MasterCustomControlContentView. It also nulls SearchFilterContentView. I am taking all of these side effects out of the page. The try/catch in OnAppearing stays, with only base.OnAppearing ahead of it. The backdrop close keeps only the hide: ZIndex, InputTransparent and IsVisibleBackdrop.

Removing the loads means the data has to arrive some other way. I still need to check which caller or view-model path now runs those loads, so the grid is not left empty. Without the subscription, the OnDropDownAppearingChanged handler is probably dead code. I should check whether it gets wired elsewhere or can be deleted. Tests should cover three things. Appearing twice must not call the loaders. Closing the backdrop must leave the three selection flags as they were. Disposal must no longer touch the content's binding context.